In the IP map dialog, the number of IP addresses checked and saved for each row is looked up by the row's position in the list, not by the node's actual number. When node numbers don't match list positions, the wrong slots are validated or sent. Also, saving twice in one session resends addresses that were already saved, because the dialog's baseline never changes. Both should follow the real node number and only send what changed since the last save.

The dialog keeps two collections. IpMapVars holds the rows being edited, and IpMapVarsClean holds a snapshot taken when the dialog opens. Two places ask ConfigDataService.GetNumIpsSupported how many IP slots a node has: validation and save. Both pass nodeIndex + 1, which is the row's position in the list. Each row already carries NodeNumber, and the save path passes that same value to NativeMethodAccessors.SetIpAddr. So the slot count and the write target can disagree whenever node numbers are not exactly 1..N in list order. For example, gaps or reordering would give a node another node's IP count, so slots get skipped or extra ones get checked. I switch both calls to use the row's NodeNumber (cp in validation, dlg in save). nodeIndex stays as the index into IpMapVarsClean, since the two lists line up by position.

The second problem is that the clean copy is never updated. After a save, a later save in the same session compares against the opening values again and resends every address changed earlier. I write the saved value back into IpMapVarsClean right after calling SetIpAddr. The existing comparison uses ?. on the clean entry, so it can be null, and I guard the write-back with a null check. The class summary needs to say the snapshot is refreshed on each save.

Tests should cover two cases. First, a project whose node numbers differ from list positions and have different IP counts, checking that validation and save use each node's own count. Second, two saves in a row, where the second call to SetIpAddr should get only addresses edited after the first save.